The drawing routine that renders the online cache view leaks GDI objects every time it runs. It disposes its large fonts, but the shared brush SB is never released. The "Last updated at" caption also creates a fresh Font, SolidBrush and Pen on every redraw and never frees them. On a handheld device with tight GDI limits, repeated redraws can run out of resources. Every redraw should free what it creates.

The routine already disposes FontLarge and FontLargeS once it is done with them and nulls them out, but SB, the brush it uses for the earlier text, is left alive. I dispose it right next to the fonts. SB isn't used again in the rest of the routine, where the only drawing left is the "Last updated at" block. In that block, when ShowOffline is false, DrawString gets an inline new Font("Tahoma", TTF, ...) and an inline SolidBrush(Color.Silver), and DrawLine gets an inline Pen(Color.Black). None of these is ever disposed, so each redraw leaks three handles. I'd rather not hoist them into fields, because TTF changes depending on the earlier condition (it drops to 6). So I pull them into local variables wrapped in stacked using blocks around the two draw calls. That keeps the coordinates and text exactly as they are. Grafix.Dispose() still comes after the block.

This is part of a wider resource sweep in the project: dialogs, bitmaps and textures get the same treatment elsewhere. I should check that nothing after Grafix.Dispose() touches SB. The main thing to test is that the output looks the same as before and that the GDI handle count stays flat over many redraws, both online and offline.